The attribute XMI writer and importer are hard to read and review because their local variables carry meaningless names such as text, propertyValue through propertyValue7, and iD. A reader must trace each one back to its property lookup to learn whether it holds the name, the initial value, the language, the type or the type reference. I want these locals renamed to say what they hold, in both the export path and the import path, so the code can be reviewed and maintained safely. The exported and imported XMI must stay exactly the same.

The export method writes a UML Attribute. It reads the NAME property into text and lets a real-name property override it. It reads "$registrationClass" into propertyValue. For "rc:Property" it writes AttributeIsProperty and, when present, the getter and setter references held in propertyValue2 and propertyValue3. Later it reads the initial value, language, type and type reference into propertyValue4 through propertyValue7. It builds an XMIExpression from them, with the four-argument form for a VB.NET System.DateTime. It resolves the type to a data-type id stored in iD, which it writes as either a Unisys Foundation.Core.Classifier reference or a nested Classifier/Namespace.ownedElement/DataType reference. The import method keeps the metaclass name, "Attribute" or "Property20" under UML 2.0, in another local called text.

Nothing is functionally broken. The problem is that the numbered names hide meaning. propertyValue6 is the type name and propertyValue7 is the type reference, and a reader has to scroll back to see that. The VB.NET DateTime check compares propertyValue5 and propertyValue6, so it is easy to misread which is the language and which is the type. The comments around these blocks describe behaviour in domain terms, but the code beneath them does not use those terms.

I am choosing a rename and nothing more. Each local gets the name of the property it holds: name, registrationClass, getterReference, setterReference, initialValue, language, typeName, typeReference, and dataTypeId for the id from XMI11Export.addDataType. In the import method, the string passed to XMIImportUtils.createChildThrow becomes metaclass, matching the existing comment about "Property20". I am using typeName rather than type so it is clearly distinct from typeReference and does not look like a System.Type. Another option is to pull the property reads into helper methods or fields. That would move logic and widen the change, and the goal here is readability with the behaviour left exactly as it is. I leave every call, condition, string literal and its order unchanged, including the attribute-writing sequence and the writeAttribute overloads that take a trailing true.

The main risk is a name clash. C# rejects a local that reuses a name already declared in the same method or in an enclosing scope. Before settling on name, language and the others, I need to check the rest of both methods for existing locals or parameters with those names. A field with the same name is not a conflict, because the code always qualifies fields with this., but I still want to confirm that none of the new names silently hides a member that unqualified code refers to. xMIElement, innerTypeElement, parent2 and anObject keep their names. Some of those are just as unclear, but I am keeping the scope tight to the variables that cause the most confusion.

Nothing outside these two methods should need to change, because locals are not visible elsewhere. No other file depends on them. I will rebuild to confirm there are no leftover references to the old names, especially in the initial-value block, where propertyValue4 and propertyValue5 appear in three constructor calls.

A test should export attributes that cover each branch and check that the XMI output is byte-for-byte the same as before. The cases are an attribute with a real-name override, an "rc:Property" with only a getter, only a setter, and both, a VB.NET System.DateTime initial value and an ordinary one, an empty initial value that writes no initialValue element, a resolvable type reference and an unresolvable one, and both the Unisys and non-Unisys dialects. On the import side, a test should confirm that the created element uses "Attribute" normally and "Property20" when InterchangeUtils.isUML20() is true.